In the foreign-key editor, building the statement throws an invalid-cast error whenever a column row has an empty source or target cell. Also, when the form picks the target table itself, the target column choices stay empty. Both should just work: the statement is still produced, and the target columns are offered.

Two problems sit in this form. First, when the form finds the target table by index and sets cbxTgtTable.SelectedIndex itself, nothing fills the list of target columns. That list is only filled from SelectionChangeCommitted, and that event fires on a user's pick, not on an assignment in code. So right after setting the index I call FillTargetCombo directly. Second, the loops that build the column lists for the FOREIGN KEY and REFERENCES parts cast row[0] and row[1] to string. A row with an empty cell holds DBNull, so the cast throws.

I could skip such rows, but that would silently pair up the wrong source and target columns. Instead I use ToString(), which turns DBNull into an empty string. The statement then contains an empty quoted name, which the device rejects with its own error, so the user's mistake is still visible. Quote doubling stays as it is. A test should add a row with only a source name and check that CreateCommand contains the expected column lists with an empty name ("") in the target list, without throwing.